The CHD price filter still uses an enum with a lowercase Chinese-named member meaning "all" as its "no filter" value. That is awkward to type and out of line with .NET naming. The enum should be renamed to English naming, and the request builder should keep omitting key3 when no CHD price is chosen.

Right now the request builder adds key3 as null when args.CHDPrice equals chdPrice.所有. Otherwise it sends the integer value of the enum as a string. The enum type is named chdPrice, in lowercase, and its "don't filter" member uses a non-ASCII name. I'm renaming the type to ChdPrice and that member to NoChoose. The comparison here has to follow, but the behaviour stays the same: the no-choice value still maps to null and every other value still goes out as its integer. The args == null check inside the expression is redundant because the enclosing if already guards it, and I'll leave it as it is.

The enum definition changes in another file. Every other reference, such as the CHDPrice property type on the args class and any UI bindings, probably needs updating too. NoChoose must keep the same underlying integer that 所有 had, or the values sent for key3 will shift. A test should check that NoChoose yields a null key3 and that a concrete price yields its integer string.